When the player trigger setup runs more than once, for example after the character changes, each run attaches another sphere trigger to the object and resets the stored original radius. The player should keep exactly one trigger, and its original radius should survive the repeat setup.

Right now `Start` always calls `AddComponent<SphereCollider>()`, marks it as a trigger, and sets its radius to the parent `BoxCollider`'s size magnitude times 0.001. Then it copies that into `oldRadius`, and after that it applies the per-type adjustments such as the "BIG" branch. If this setup runs again, which probably happens when something re-runs `Start` to re-apply character settings, a second `SphereCollider` gets stacked on the object. `oldRadius` is also overwritten with a freshly computed value.

I'll wrap the collider creation and the `oldRadius` capture in a check on `init`, and leave the type-based code outside that check so it still runs every time. That stops the duplication without changing how character types are applied. I still need to confirm where `init` is set to true, and that this happens only after the first creation. Otherwise `playerTrigger` could be null when the type branches use it. A test should run the setup twice and assert there is a single `SphereCollider` and `oldRadius` is unchanged.